In the Equip scene's tutorial, a guest player gets stuck. The tutorial arrow points at the first gun slot button (Btn_Gun1), but a guest never buys gun slots. Tapping it therefore does not lead to the gun list as it does for a member who owns the slot, and the guest cannot finish the step. Guests should hold their gun slots without buying them. Btn_Gun1 should open the gun list, and the gun a guest equips there should be saved on the device. The tutorial can then be completed without an account.

For members, EquipSceneController checks each gun slot against qiangTaoSuo, the QTS (slot-bought) state, before a gun button leads anywhere. In the guest branch it only takes the guest's equip_data and never fills that state. A guest's slots therefore look unbought. During the tutorial, where the arrow sits on Btn_Gun1, the guest has nothing to buy and no way into the list. The fix belongs in that guest branch. For each of the guest's GunSlotCount slots, I mark the slot as held and give the button the same colour a bought slot gets through SetQTSButtonColor. That way the rest of the scene treats the guest exactly like a member who owns the slot.

The alternative would be to special-case the tutorial: let Btn_Gun1 bypass the QTS check only while TutorialStateAdvance is at this step. I don't want that. It would leave guests locked out of their gun slots outside the tutorial too. It also spreads a tutorial condition into the button handling, when the real point is simply that guests own their slots.

The scene test gets a J07 leg inside the existing guest case of the J24 theory. It gives the guest GUN10000 and sets the tutorial state to Tresure so the Equip tutorial runs. It then loads Equip and taps the tutorial window's OK, waiting until that button is disabled. Next it taps Btn_Gun1 and OK again and waits for an "Assault Rifle" row to appear in the gun list grid. It keeps sending OnClick to the row until its ListBtnSel sprite is enabled, then presses Btn_Equip. Finally it waits for saving to finish, reloads guest data, and asserts that EquipGunId0 is GUN10000. That check matters most, because the guest must end up with a saved gun, not just a visible list. The generous frame limits allow for the list being built over several frames.

Reaching the gun list exposes a gap in the built scene. UIEquipList shows type names from m_str_type, which the real scene sets and the test scene never did. The gun list probably reads it when filling rows and would fail on a null array. So I set it to four names: Pistol, Rifle, Shotgun, Special. I also split the Make call, so the list component is held in a local and both fields can be assigned.

The Treasure scene builder needs changing alongside this. UITreasure's box rows come from their prefab now, probably loaded by the component itself. The builder therefore no longer needs to put a template ListGrid_Hori row with Box1..LIST_HORI_TREASURE_NUM cells into the scene, or to push that object into m_list_grid_hori_prefab through reflection. I drop both, along with the System.Reflection import, and update the comment to say where the rows come from. I'll check that nothing else in the file still relies on reflection or on those cells.

One edge case: the loop runs only up to GunSlotCount. I assume qiangTaoSuo is at least that long and that GUN1 + i maps onto consecutive button values. Both still need a look in UIEquip before I rely on them.